The compiler warns about unused locals in the invoice detail grid code. Results of Item_Notificaion are stored in variables such as ret and new_v that are never read, and a discount_text string is computed and discarded. Clean these up without changing behaviour.

Right now, when a row loads with a positive det_single_price or det_quntity, the code calls Item_Notificaion for "cost" or "quntity" and stores the returned bool in a local ret that nothing reads. The cell-changed handler in the related grid does the same with new_v for quantity, bonus, single price and discount. The call matters for its side effect, the notification, so it has to stay. Only the assignment goes. Neither ret nor new_v feeds into any later condition, so I drop the variable rather than wire the result into logic it was never part of. The related handler also builds a discount_text value that is never used, and it wraps e.Value and GetRowCellValue results in redundant (object) casts. Both can go.

Each call keeps the same argument and the same guard, so the visible behaviour should not change. One point needs care with discount_text. Its ToString call ran on every cell change, and if get_dgv_value can ever return null there, that call may currently throw before the later code runs. I need to check this before assuming the removal changes nothing. A quick manual check should confirm that notifications still fire when a row loads and when quantity, bonus, price or discount is edited to a positive value.